In the Mivilin Head Cake Pops recipe, the freeze step does not respond properly when the player releases the thermometer inside the OK band. The success outcome should register: the step's listener should play its success clip, and the flow should move on to the Mivilin dipping step. Today the listener apparently never hears about the success, so the feedback is missing. This matters because freezing is a core step of the recipe. Fix the mismatch, and cover the freeze step with a test that walks through the recipe up to and past freezing.

`FreezeStepView<T>` announces its outcome through string event names. `EVENT_FREEZER_SUCCESS` is "FREEZER_SUCCESS" and `EVENT_FREEZER_FAIL` is "FREEZER_FAIL", next to `EVENT_FREEZER_FREEZING`. Whatever reacts to those outcomes, probably the recipe step listener attached through `m_RecipeStepListener`, matches on the string and not on the constant. I still need to check which spelling the listener side expects. My reading is that it uses the "FREEZE_" form, so a released thermometer in the OK band raises an event nobody handles and the success clip never plays. The smallest fix is to make the view's constants emit "FREEZE_SUCCESS" and "FREEZE_FAIL". I keep the constant identifiers as they are, so callers that refer to them by name keep compiling. Renaming the listener's keys instead would touch more places, and those places are probably data-driven.

The harder part is the test. The freeze step in MivilinHeadCakePops is not the first step. The recipe passes through an appliance choice and a blend step before it, so the test has to build every prefab those steps load. The bellows test already has an appliance-buttons helper. For the blend step I need a blender jar with a `BlenderContentController`, its crumbs `Animation` and `BlenderLayerController`, a `CustomManualBlender` base with jar and cap anchors, a cap and an empty `m_RandomBlendSFX`, and a `BlendStepView` prefab whose `m_BlenderBaseAnchor` points at a child of the loaded view. The jar is the same shape as the existing `Bowl` helper: one content part, scaled 90 by 90. So I have `Bowl` return the GameObject it builds instead of duplicating it, and existing callers can ignore the return value. I gather this setup into its own helper next to the bellows one so later tests for this recipe can reuse it.

For the freezer, the `Freezer` prefab needs a thermometer that can be touched, meaning a `BoxCollider` plus `UIButton` with a sensible scale. It also needs bottom and top markers for the meter range, a front renderer, a mini checkmark and a dessert anchor. On the `FreezeStepView` prefab I add a `FreezeStepListener` with a known `AudioClip` as its success clip and wire it into `m_RecipeStepListener`. The assertion can then check that exact clip through `AudioManager.Instance.IsSFXPlaying`.

The walk-through goes like this. Advance, tap to pick the appliance, advance past blending, and reach the freeze view. Then tap to select the freezer and assert that `SelectedFreezer` is a `Freezer` and that the CakePop dessert is now parented to its `m_DessertAnchor`. This pins down that the selection really placed the dessert, and it catches failures before the thermometer interaction could mislead.

Timing is the delicate edge. The thermometer has to be held long enough to enter the OK band but not overshoot it. I hold for 2.4 seconds of engine time in 0.1 steps and then release. If the tuning of the meter's speed or band changes, this number may need revisiting. After release the transition is not instant, so instead of a fixed wait I step up to 50 frames of 0.1 until "Flow: GO_TO_MIVILIN_DIPPING_RECIPE_STEP" appears in the log. That keeps the test from being brittle about animation length while still bounding it.

The test has to pin down two things together: the flow reaches the dipping step, and the success clip is playing. The clip check is what actually exercises the renamed event. A flow-only assertion might pass even if the listener stayed deaf. I should also check whether anything else matches on the old "FREEZER_SUCCESS" or "FREEZER_FAIL" strings, such as telemetry or other listeners, so the rename does not quietly break them.